Several names in the numeric input box are misleading, and people who read the code get the wrong idea. The handlers that respond to the inner text part moving or resizing are named as if they reacted to the whole control. The brush that shades a hovered arrow button is named after a toolbar inversion. The border brush carries a redundant "pen" prefix. Sibling controls have the same kind of naming noise. I want every name to say what the thing actually is. Behaviour and appearance must stay exactly as they are, so the control is easier to maintain without any risk to users.

In this control, baseUpDownText is hidden and a separate textBox is laid over it. Two handlers are subscribed to the SizeChanged and LocationChanged events of baseUpDownText. They are named TwNumInputBoxNew_SizeChanged and TwNumInputBoxNew_LocationChanged. That reads as if they handled the control's own events, but they fire when the inner up-down text part changes. The first sets textBox to baseUpDownText's width and a height of 28. The second recentres textBox vertically at baseUpDownText's X position. The resize path also calls the LocationChanged handler directly, passing baseUpDownText as the sender. The names hide this relationship. The usual WinForms convention of naming a handler after its source, SourceName_EventName, would make it obvious, so I'll rename them BaseUpDownText_SizeChanged and BaseUpDownText_LocationChanged.

The painting code has the same problem. In PaintArrows the brush is invertTwToolbarBrush, but it is only a LightGray fill drawn over ButtonUpRect or ButtonDownRect while that button is hovered. hoverBrush says exactly that. In PaintBorder, penBorderBrush is just the brush the border pen is built from, so borderBrush is enough. I'm choosing these names so they match the names I'm giving the equivalent brushes in the sibling numeric box and text box. A reader moving between those controls then sees one vocabulary. I considered going further, for example wrapping the brushes in using blocks or caching them. That would change resource handling, and I want this pass to be rename-only so it is trivially reviewable.

All of these are private members. The handlers are subscribed through explicit new EventHandler delegates in the constructor and called by name in the resize override. Renaming them means updating the two subscriptions and that one direct call, and nothing else in this file should refer to them. I should still search the project for the old handler names in case a designer file or a subclass wires them up. If one does, the build will fail, which makes the miss easy to catch. The brush variables are locals, so renaming them has no reach beyond their methods.

Alongside this I'm tidying the sibling controls. That includes lowercasing a local named Brush in the image cropper and renaming ThumbnailImage to ThumbnailSize in the thumbnail strip. In two text controls I'm replacing the hardcoded horizontal text offset with TextBoxOffsetX. Those spots need their own check that TextBoxOffsetX exists in each class and keeps the earlier value: 6 in the numeric box and 8 in the text box. Otherwise the text would shift.

There is no behaviour to test beyond "nothing changed." The project must still compile. A quick visual check should confirm that the hover shading, the border and the text position still look the same after a resize. In particular, resizing the control should still recentre the inner textBox vertically.